Stream2file in the helpers misses data when the stream's position is not at the start, for example a MemoryStream that was just written to. The saved file should always hold the stream's full contents from the beginning, whatever the position was.

Today Stream2file allocates a buffer of stream.Length bytes and calls stream.Read from wherever the position happens to be. Only after that does it seek back to 0. A stream that was just written to sits at its end, so the read returns nothing, and the file ends up as zeros of the right length. The existing comment even says that only a stream at position 0 is copied completely. There is a second issue: Read may return fewer bytes than asked for, and the code ignores its return value.

I'll seek to the beginning before reading and replace Read with ReadExactly. That copies from the start, and a short read can't silently leave zeros behind. I'll keep the seek after the read so the stream is still left rewound for callers, and I'll update the comment to match. The approach assumes a seekable stream, as the existing Seek call already does. A test should write bytes to a MemoryStream, leave its position at the end, call Stream2file, and assert that the file's bytes equal stream.ToArray().